On the add-news-class admin page, category names go into the page as raw markup. A name containing characters like "<", ">" or "&" breaks the breadcrumb links and the parent-category label, or renders as markup. Names should always display as literal text.

Today the page builds the breadcrumb in ClassList by concatenating anchor tags around each ancestor's modelNewClassTemp.ClassName, then assigns the result to CatListTitle.Text. It also sets ClassParentName.Text straight from modelNewClass.ClassName. Both controls probably write their Text without encoding. So whatever the user typed as a class name lands in the HTML unchanged, and special characters are read as markup.

I can't encode the whole ClassList string, because the anchor tags must stay real markup. So I encode only the name at the point where it is concatenated, using HttpUtility.HtmlEncode, and encode the value given to ClassParentName. The ID is probably numeric, so I leave it as is. The trailing ">" that ClassList.Remove(ClassList.Length - 1) strips is still the raw separator, so trimming keeps working. A test should use a class name containing "<b>" and "&" and check that both the breadcrumb and the parent label show it literally. Other pages that print ClassName still need a look.